The candle series type that the exchange connector fills is hard to work with because its members have unclear short names, so code like reading the newest candle or setting the account looks meaningless to anyone maintaining the candle fetching. I want its symbol, timeframe, period, candle list and account exposed under descriptive names, and every use in the connector's candle loading and fetching code updated to match. Behaviour must not change: candles stay ordered newest first, the stored count stays in step with inserts, and the account assignment still happens where it does today.

Right now the connector builds and updates candle series through members whose names say nothing. When a series is missing it creates a new CandleSeries and sets yi, yj and yk from the key or request, which are in fact the symbol, the timeframe and the count or interval. The candle list is ym, and the comments already have to explain that ym[0] is the newest candle because FetchCandles inserts at the front. The account name goes in through two different calls: yp(GetAccountName()) when the series has no candles, and yo(GetAccountName()) in the loop over CandleSeriesList.

The problem is readability and the risk of misuse. Every exchange branch in FetchCandles repeats the same insert-then-bump pattern on ym, and the doc comment on the fetch method has to name ym to say what is kept in order. A reader cannot tell from the call site what yk means, or why the account is set through two differently named methods.

I am renaming the members on CandleSeries to Symbol, Timeframe, Period and Candles, and replacing both account calls with an assignment to an Account property. I choose a property over keeping method-style setters because all the other fields are plain assignments and the account is just another attribute of the series. Folding yp and yo into one setter assumes they do the same thing. I still need to look at both in the series class before merging them. If one of them does more, for example clearing state, that extra work has to stay in the property setter or be kept as a separately named method. Period is the name for what used to be yk because the loader fills it from key.Count and the fetcher from request.Interval, so a neutral name fits both.

Everything else has to stay exactly as it is. The candle list still gets Insert(0, candle) followed by SetCount(GetCount() + 1). The comment notes that these two must stay in step, so I keep both calls and only rename the receiver. The lastTime check still reads Candles[0].time only when Count is greater than zero. In the loader, the account is still set only while Candles.Count == 0, before the reload clears the list. The StringTable lookups used for row field names are left untouched. The comments are updated to say Candles instead of ym, so that they still describe the code.

Beyond this file, the CandleSeries class itself has to gain the new names. Every other place that reads yi, yj, yk, ym or calls yo/yp has to be updated too, probably including chart or strategy code that consumes the series. If the series is serialized or bound by member name anywhere, that needs checking as well, because renaming could break saved data or bindings.

A test should show that behaviour is unchanged. Loading a fresh series should create one with the right Symbol, Timeframe and Period and an Account set. After a fetch, Candles[0] should be the newest candle and GetCount() should equal the number of inserts. A second fetch over an overlapping range should add no duplicates. A reload should empty Candles and force a fetch. The refresh loop should set Account on every series in CandleSeriesList.